Several parts of the business layer (030), the filters, the offline networks and the formatters (014) name resource kinds in their own vocabularies. Examples are "ReadOnly", "OnOffDigitalInput", "AlarmState" and "AnalogicGrandeur". The legacy resource-kind enum in Dalvato.Go.Constants.Enums.Legacy does not accept these names, so that code cannot bind to it. The enum should accept all of them as the existing kinds it means. It also needs three kinds that only the business layer uses: any value, a hidden resource, and the HACCP A3 resource.

Today this legacy enum already maps a few foreign spellings to existing members. Examples are DIGITAL_OUTPUT to DigitalOutput, Parameter to Status, and ALARM to Alarm. Each of these aliases carries XmlIgnore, so serialization keeps writing the canonical name. The new vocabularies need the same treatment. The lean resources call inputs and outputs ReadOnly, ReadWrite, OnOffDigitalInput and OnOffDigitalOutput. The filters and formatters use AL, AlarmState, UserDefinedAlarm, AnalogicGrandeur, DigitalGrandeur, AnalogAdjustable and DigitalAdjustable. Each of these means a kind the enum already has. So I add them as XmlIgnore aliases with the same value, not as new members. That keeps one value per kind, so comparisons and switches on the canonical names still match. Some of the other enums changing in this batch, the value status and identification results among them, follow the same pattern.

AnyValue, Hidden and A3 are different, because no existing kind covers them. A3 is the HACCP resource the filtering profile keeps beside a device's first analog. These get real values, 21 through 23, with no XmlIgnore, so they can serialize. I still need to check that 21 to 23 are free among the enum's current values, since I am relying on that. The ALARM line also needs a trailing comma now. A test should pin down that each alias parses to its canonical kind. It should also check that serializing an aliased value writes the canonical name, and that the three new kinds round-trip by name.